When the stock-up timing logic decides whether a location's stock-up is already covered by replenishment, it needs the replenishments into that location for the owner, optionally for one item. Cancelled replenishments must not count, or stock-up is wrongly judged as covered.

The stock-up timing processors in this namespace judge whether a stock-up is covered by the confirmed quantity of replenishments into a location. They need a shared way to fetch those rows by target location and owner, and sometimes narrowed to a SKU. I'll put a protected helper in the base class so each derived timing class uses the same filter. It queries replenishment through repo on TO_LOC and OWNER_ID. The SKU condition applies only when a skuId is passed, so a null skuId means all items. Rows whose REPLENISHMENT_STATUS_SC equals the Cancel status string are excluded, because a cancelled replenishment covers nothing.

The status column is compared against ReplenishmentStatus.Cancel.ToString(), which probably matches how the status is stored. That still needs a check. Callers in the derived classes still need a look to make sure they switch to this helper. Tests should pin down three things: cancelled rows are excluded, a null skuId returns rows for every SKU, and rows for another owner or location are left out.